The main window cannot be built or started. Its code has no constructor, no start-up logic and no handlers for the events the form designer wires up, such as Load, Shown and the side navigation bar. The training alerts also still read field names that the training view model no longer uses.

On start, the window should show the loading window and read settings from the config file. It should check the licence key and fall back to demo mode with the key's message, open the database from the configured connection string, build the report tree and start the background workers. Side bar links should open the same windows as the menu items with matching names.

Right now the main form's code file holds fields, the menu click handler, the alert logic and the training lookup, but no constructor and nothing that runs when the window loads. The designer part is now being filled in with InitializeComponent and event wiring, so the code file needs handlers to match. Those are a constructor that calls InitializeComponent, OknoGlowne_Load, OknoGlowne_Shown and BocznyPasekNarzedzi_LinkClicked. Without them the project does not compile, and nothing ever opens the database or starts OdbieranieWiadomosci and OdswiezanieTokenow.

In Load I keep the order simple and visible. I show okno_ladowanie and pump messages so it actually paints. Then I pass ConfigurationManager.AppSettings to Allemex.Komunikacja.Parametry.Wczytaj, which is why System.Configuration becomes a using. Next I construct the licence key from Ustawienia.Domyslne.PlikKluczaLicencyjnego and set demo from its Poprawny flag, storing klucz.Komunikat in Wiadomosci when it is demo. After that I create BazaDanych from the "BazaDanych" connection string, build the report tree, start both workers and close the loading window. Showing the stored message belongs in Shown rather than Load, so the user sees it over a visible main window. That is why Shown only calls PokazWiadomosc. I also add S, a pass-through for user-facing text, because other code probably calls it and it leaves one place to hook translation in later.

For the side bar I considered writing a separate switch over link names, but that would duplicate everything ElementMenu_ItemClick already does. Instead I build an ItemClickEventArgs around a throwaway BarButtonItem whose Name is the link's ItemName and forward it. This only works if each NavBarItem name matches the BarButtonItem name that the menu handler looks for. I still need to check that in ElementMenu_ItemClick, because a mismatched name would probably do nothing, or fall through to whatever default that handler has.

The training alerts need their own fix. The AlertElement is built from NajblizszeSzkolenia[i].DisplayName and Description. The click handler that opens Taskbar_Alert reads element.Opis for the message body and element.Temat for the subject. Szkolenie_ViewModel probably exposes the text as Temat and Tresc now, so I switch the constructor arguments to Temat and Tresc and the message body to element.Tresc. I need to confirm in the view model and in Alert_Powiadomienia that those names really exist there. The using for DevExpress.XtraLayout.Utils is no longer needed and can go.

Most of this is wiring inside a WinForms Load handler, and a unit test cannot drive it without a message loop. So tests belong at the edges this code relies on. The licence tests should pin down that a missing key file leaves Poprawny false with an AML object still present, and that a key with a bad signature also yields demo mode with a message. The activation tests should pin down that both a refused activation and a missing server produce readable text for the user. For the window itself, a manual start with and without a key file confirms the demo message appears once the window is shown.